When an object in a design or project file has child elements, MlReader only reads them if the object's class declares IXmlReader. Classes that have a public Import(MlReader, string) method but never declare the interface lose their child data silently on load. A test action's message details are one example. Loading should read those children too.

When the reader comes back to the same place after reading an object's attributes, it reads the object's children. Today it casts the object to IXmlReader, and if the cast gives null, the ReadChildren callback just returns false for every child. So any class with a matching public Import(MlReader, string) that doesn't list the interface gets skipped. Its nested data, such as MessageDetails with its message text and buttons, or what's needed for redline batch changes to load back, is probably dropped. I could add IXmlReader to every such class, but I can't be sure I'd find them all. Instead I'll keep the interface as the fast path. If it's missing, I'll look up a public instance Import with exactly (MlReader, string) by reflection and turn it into an Import delegate. That needs System.Reflection.

If no such method exists, the delegate stays null and children are still refused, as now. A method with the same name and parameters but a different return type would make CreateDelegate throw. That still needs a look. IXmlReaderPostProcessing still runs afterwards, as before. One caller passes a method that isn't a plain two-argument Import, so it should be wrapped in a lambda. The tests should check that a sample project loads its single test action with the Message type, the expected message text and one "Done" button. They should also check that a batch width change saved as redlines loads back into a reopened design.